When an agent disconnects mid-simulation, whether by closing cleanly or by a connection reset, the remaining agents stall. The round keeps waiting for the missing agent, so the time step never advances. Reset also leaves agents hanging. An agent still waiting for the world to start, or waiting for its turn, never sees its connection closed. Departed agents should drop out of the count so the others keep playing. Reset should close every waiting agent's connection, so that a fresh Start works cleanly afterwards.

Right now each agent thread reads lines in a loop. On a null read it closes the socket and returns, but it never takes itself out of m_nAgent or m_nPendingAgent, so the main loop keeps waiting on a request that will never come. A connection reset makes ReadLine throw IOException rather than return null, so an aborted agent is not even handled as a close. On Reset, m_bReset is only checked after a request arrives. A thread blocked in m_startedEvent.WaitOne or evStep.WaitOne never notices it.

For a leaving agent I treat IOException from ReadLine as null. Before decrementing I wait on evStep, so the decrement lands once the next step has opened and its pending count exists. Then, under m_oPendingAgentLock, I decrement both counters and set m_pendingChangedEvent. Decrementing right away could race with the main loop resetting the pending count. For Reset, I check m_bReset after the start wait and again after evStep, and close the socket there. This relies on Reset also setting those events, which I still need to confirm in the Reset handler. Log writes get a lock too, since several threads write to m_logStream.

The tests should cover three agents where one aborts and one disposes. The survivor should get "2 0" on two moves, and m_labelTimeStep should reach "2". A second test should check that Reset closes an agent waiting for Start (Read returns null), and that a later Start with two agents can close an agent blocked mid-turn.